When I start a craft at one station and then switch to a station with nothing in progress, the old craft keeps driving the craft panel. Acceleration then misbehaves, and I can't resume the first craft properly when I return to it. Switching should stop the running craft from driving the panel until its station is active again.

The ActiveWorkbench setter stores the new workbench. If HasActiveCraft is true, it restores CurrentMultiplier from ActiveCraftingData and resumes. If not, it resets the multiplier to 1 and clears the panel with SetCraftInfo(null). The progress coroutine held in _crafting is never stopped in that branch. So the previous station's coroutine keeps updating the shared panel even though the panel shows recipe selection, and calls like AccelerateCraft still act on it.

The fix is to call StopCoroutine(_crafting) in the no-active-craft branch, if it is set, and then null it. This ends only the panel's driving of that craft. Its saved data stays with the station, so the resume path picks it up when the station becomes active again. I'm leaving the resume branch unchanged. The test should start a craft at the Campfire and check that AccelerateCraft then hits the _crafting == null path. After closing and reopening, accelerate should charge currency and reach Take, and the Cooked Fish name should appear once the Campfire recipe is picked.